The Optimap device no longer fits the shared device and harvest APIs. Image-returning members on connected devices name their tuple elements differently from one device to the next (imageBytes/mimeType, ImageBytes, Bytes, data, timestamp versus timestampUtc), so callers cannot rely on one shape. The shared image contract is being settled on Data, MimeType and Timestamp, and the TAMS harvest helper's constructor and instrument check have changed. Optimap must keep compiling and behave exactly as before: images and streaming still report "not supported", measurement stays off, and connecting still checks the instrument.

OptimapDevice has no measurement driver behind the agent. It builds a TamsHarvestCommands with a serial-number getter, the "optimap" slug and measurement support switched off. On connect it awaits CheckInstrument() with no arguments and reads the firmware from the returned TamsDeviceInfo. Every image and stream member throws the same NotSupported error and names what was asked for. Its overrides declare tuples as imageBytes/mimeType/timestamp.

C# does not let an override rename tuple elements. The other devices are moving to (Data, MimeType) and (Data, MimeType, Timestamp): the TAMS mock, Aesthetix and its mock, and the glossmeter mock. So the ConnectedDevice base is probably moving too, and Optimap's three image signatures have to match it. The elements are named in the signatures only and the bodies just throw, so renaming them changes no behaviour. The harvest helper now takes deviceClass and offersBatchDeletion where it took modelSlug and supportsMeasurement. I keep the same values, "optimap" and false. The comment says there is no measurement driver, so turning off batch deletion is the intended counterpart. I should confirm in TamsHarvestCommands that offersBatchDeletion really takes over the role of the old flag.

CheckInstrument now takes two arguments. I pass null for the first and CancellationToken.None for the second. That keeps today's call: nothing extra is supplied, and connect cannot be cancelled part way, which matches the current method, since it has no token to pass down. I still need to check what the first parameter is for, and that null means "use the default" rather than failing. The comment says a failed check throws DeviceCommunicationException and is rethrown as a connect error. That path should stay the same.

Other devices now return CalibrationResult from ExecuteCalibration. I need to check whether Optimap overrides it and needs the same change. For tests, I want connect against a mock harvest backend to still set ModelName to "Optimap" and FirmwareVersion from the instrument info. GetImage, GetImageStreamSnapshot and StreamImages should still throw the E95 not-supported error and name "images" or "image streaming". A failed instrument check should still surface as a connect error.